When a HEC-RAS bridge is converted to a MIKE 11 bridge profile, an abutment that lies to the right of the channel's lowest point does not seem to be handled correctly. Beyond the abutment's last point, the profile should keep the abutment's last level all the way to the end of the section. It should not drop back to the ground. Left of the abutment, the mean ground of the two neighbouring sections should stay, with a vertical wall where the abutment starts. Without this, the exported opening is too wide on the right bank. We want this fixed and covered by a test.

`GetM11Profile` builds `StaUp` and `ElevUp` from the mean of the upstream and downstream sections. Where the abutments block the section, it overlays them on that ground. The existing test only uses an abutment from 0 to 8 at a flat 106. That sits left of the lowest point, so the right-hand case has never been checked. I suspect the code decides which side an abutment guards by comparing it with the station of the lowest point. For an abutment on the right, it then probably treats only the abutment's own stations as blocked and lets the ground return after them. What I want is for the last abutment level to carry on to the profile end, the same way a left abutment is meant to cover everything before its first point.

The fix belongs in the profile routine. I will make the side decision explicit from where the abutment lies relative to the lowest point. For a right abutment, I insert a wall at its first station (ground level, then abutment level at the same station). Then I follow its points, and after its last point I hold that last level at the remaining section stations up to the end. I prefer this over clipping the section ends, because the mean-ground points left of the abutment must survive unchanged. It also has to mirror whatever the left-abutment branch already does.

On the test side, the setup in `BridgeDeckChordsAndMike11ProfileFromTheSectionsBesideIt` reads a bridge between the class's section and a copy one unit lower. I will move that into a helper that takes the bridge text and returns the bridge and the two sections, so a variant record can reuse it. The variant replaces the abutment's stations and levels with 50 and 55 at 109 and 108. The lowest point is at 30, and the abutment's midpoint of 52.5 lies to the right of it. I leave the existing assertions as they are.

The new test should pin down the full profile. Mean ground runs at 0 through 50, then the wall at 50 rises to 109, and then 108 holds at 55 and at the end station 60. The expected stations are 0, 10, 20, 30, 40, 50, 50, 55, 60. I round the elevations, because the means are halves and float noise should not decide the outcome. The call must also return an empty error string.